This part of MainForm, which handles inventory counts, write-offs, low-stock and expiry warnings, replenishment requests and the upload and download of documents and payments, writes every Windows Forms type through a local alias: message boxes, dialog results, the save-file dialog and even the form's base class. That makes it read differently from the rest of the form and clutters each call. I want this file to use plain Windows Forms type names like the rest of the form. Nothing the user sees should change: same messages, captions, icons, buttons and dialog outcomes.

Right now this partial of MainForm starts with a using alias that maps WinForms to System.Windows.Forms. Every UI reference goes through it. The base class is WinForms.Form. Every notice is a WinForms.MessageBox.Show call with WinForms.MessageBoxButtons and WinForms.MessageBoxIcon. Every dialog check compares against WinForms.DialogResult.OK or .Yes. The CSV export builds a WinForms.SaveFileDialog. The code works. The issue is only the noise and that this file reads unlike the others.

What I'm doing is removing the alias and writing the bare names: Form, MessageBox, MessageBoxButtons, MessageBoxIcon, DialogResult and SaveFileDialog. This relies on System.Windows.Forms already being imported for the file some other way. That is probably the implicit or global usings a WinForms project gets. I still need to confirm it in the project settings before I rely on it. If it isn't there, the other choice is a plain using System.Windows.Forms at the top. That is still cleaner than the alias, but I'd rather match how the other partials do it.

The real risk is name resolution. The alias probably exists for a reason, so I need to look for any type named Form, MessageBox, DialogResult or SaveFileDialog in SoltaTia.Warehouse.Models. That namespace is imported here, and a clash with a global import would make the bare names ambiguous. That shows up as a compile error, so at least it's loud. The quieter case is worse. The file sits in the SoltaTia.Warehouse.Forms namespace, and types declared in it or in an enclosing namespace take precedence over imported ones. A stray type with one of those names in SoltaTia.Warehouse or SoltaTia could therefore bind silently. I'll search the whole project for those names. The base class matters most: every declaration of the partial MainForm has to agree on the base type. So Form here must resolve to the same System.Windows.Forms.Form the other parts name.

Behaviour should be identical. The Bulgarian message texts, the captions ("soltaTia Warehouse", "Артикули под минимум", "Изтичащи партиди" and the upload titles), the icons and the button sets all stay the same. The comparisons stay the same too: != DialogResult.OK for the count, scrap and export dialogs, != DialogResult.Yes for the upload and pull confirmations, and == DialogResult.Yes for finalizing a document right away. The save dialog keeps its title, CSV filter and the file name made from the request number plus "-replenishment.csv". The owner arguments to ShowDialog stay exactly as they are in each method. This is a pure renaming pass and should not turn into anything else.

Nothing else needs to change if the other partials already use bare names. If any other file still uses the same alias, I'll make a note for a similar pass. I won't widen this change.

For verification, the main check is a clean build with no ambiguity errors and no new warnings. A cheap test that pins the important part is asserting that typeof(MainForm).BaseType is System.Windows.Forms.Form. Past that, I'd click through one information message, one Yes/No confirmation such as finalizing a document, and the CSV export. That confirms the dialogs still show and the results are still read correctly.